The balance sheet ("帳簿バランス表") shows the wrong year for months that fall in the next calendar year. When a month late in the fiscal year, such as January, is chosen in the month combo box, the title still shows the fiscal year's starting year. For a fiscal year beginning in 2024, January reads "2024年1月度" when it should read "2025年1月度". The title on screen and on the printout should show the calendar year of the chosen month. A test should guard the on-screen title.

The title is built from `workingCompany.year` and the month text of `cmBox_BalanceSheet`, so it always uses the fiscal year's starting year. The fix is to add a year offset from `workingCompany.month` and `SelectedIndex`, the same calculation that `makeBalanceSheetData` uses for the end date. It goes into both the paint handler and the print handler. Making it here is straightforward. The harder part is writing a test for it.

The existing `Paint` helper calls `pictureBox_BalanceSheet_Paint` on a bitmap it creates and then disposes, so nothing drawn can be inspected. The title exists only as pixels, and no field holds the string. So I split `Paint` into two: one that takes a caller's bitmap, and the old one that now delegates to it. Then I compare the title row against a reference. The reference is drawn on a white bitmap with the font the form uses (MS UI Gothic, 12pt bold), blue, centred, with NoWrap. I still need to confirm that the rectangle I use, starting at y 20, 750 wide and one font height tall, matches what the handler draws. If it doesn't, the comparison means nothing.

A pixel comparison can pass for the wrong reason, for example if the band is blank or the rendering differs. So the test asserts two things. The expected "2025年1月度 帳簿バランス表" must match, and the old "2024年1月度 帳簿バランス表" must not. It selects index 9, which is probably January given the fixture's fiscal start month. I compare only the rows inside the title band, so the rest of the chart doesn't affect the result. The print path uses the same formula, but this test covers only the screen.